The ledger migration can only be rolled back, not applied. It has a reverse step but no forward step, so a new or older company database never gets the new ledger tables or the narrowed integer columns, and its schema drifts from what the model expects. Give the migration a working forward step. It should replace the old ledger tables with the new ledger entry and entry detail tables and rename the gl_account column. It should also narrow the listed bigint columns to integer, without failing on views that read those columns.

Today the New_Ledger_Tables class holds only the reverse step. Its doc comment says it drops each view over an altered column, widens the column, and then creates the view again with the same text. Nothing moves a database forward, so running the migration changes nothing on the way up. Some sibling migrations, such as Add_Lumber_Tables, Add_Hogs_Tables, Add_Contracts_and_Hedges_Tables and Add_Cabinet_and_Sales_Lead_tables, are getting their forward steps in the same pass. I am writing the ledger one to match the reverse step it will sit next to.

The forward step has to undo what Down does. First it drops ledger_detail and then ledger, child before parent. Then it creates ledger_entries and ledger_entry_details. Both use bigint identity keys. The details table gets a cascading foreign key to ledger_entries on ledger_entry_id and a restricting foreign key to department on department_id. The money columns are numeric(28,2), quantity is plain numeric, and line_num is integer. After that it renames gl_account.available1 to account_class_id, and then it narrows each listed column from bigint to integer. That covers customer_type, deposit_detail, employee, invoice_detail, item, job, the purchase_order tables, sales_order_line_items, many system_setup fields, vendor and work_order_detail.

The catch is the one the Down comment names: PostgreSQL refuses to change the type of a column a view depends on. Three of the altered columns are read by views. invoice_detail.line_num feeds print_invoice_details. work_order_detail.line_num feeds print_work_order_details. sales_order_line_items.line_num feeds sales_order_line_items_view, and sales_orders_view reads that view in turn. I could drop every view at the top and recreate them all at the end. Instead I bracket each alter tightly, with a DROP VIEW right before it and a CREATE VIEW with identical text right after, as Down does. That keeps each pair easy to check against its reverse, and it matches the rule the comment asks maintainers to keep when they move steps.

Order matters for the sales pair. sales_orders_view selects from sales_order_line_items_view, so I drop sales_orders_view first and recreate it last. Otherwise either the drop or the create fails. The view bodies must match what Down creates character for character. Down recreates them from its own copy of the text, so any drift between the two directions would change a view's shape after a round trip. For print_invoice_details and print_work_order_details I copy the full SELECT, including the lateral print-mode logic. The sales_order_line_items_view uses li.*, which expands at creation time. That is why it has to be recreated after the alter, so it picks up the integer column.

There are edge cases. Narrowing to integer fails outright if any stored value exceeds the integer range. For counters like line_num, lead_time or year_end_month that is probably fine, but system_setup sequence numbers such as paycheck_sequence_number deserve a quick check against real data. Dropping ledger and ledger_detail discards their rows. The forward step does not copy data into the new tables, so any carry-over has to happen elsewhere. The department foreign key assumes department.id is text, matching the text department_id column. That still needs a look in the model.

The model snapshot and the entity configuration for the ledger entries should already agree with these column types. I will confirm that, because otherwise EF will generate a follow-up migration. A test should apply Up on a database at the prior migration and assert several things: ledger_entries and ledger_entry_details exist with their keys and foreign keys, the narrowed columns report integer, account_class_id is present, and all four views exist and can be queried. Then it should run Down and Up again to prove the view brackets hold in both directions.